The task tracker beside the main screen only knows about daily tasks. Its main task button always sends the player to wherever the current daily task happens, and it never shows what the player's main task is. Players following the main story have no visible reminder of their current main task and no quick way to reach the copy that advances it. The button should show the current main task's name. Tapping it should open the copy list of that task's sea. When there is no main task, it should keep its current daily-task behaviour.

Right now the button's delegate calls UnfinishTaskDoSameThing with mTaskDailyData.mCurDailyTaskId and does nothing else. Nothing reads the main task, and nothing puts text on the button. MTaskManager.GetCurTask already returns the current main task as a TaskConfig.TaskObject, which has a Sea_ID and a Name. So I can branch on that. With no task, I fall back to the daily-task path. With a task, I send NetSender.RequestCopyList with the player's ID and task.Sea_ID, then show GUIRadarScan while the reply is on its way. CopyStatus handles GS2C_Copy_List_Res: it hides the radar scan and probably opens GUICopySelect. I am not opening the copy window directly from the tracker, because the list's data comes from the server.

For the name, I look up the TaskName child under the button once in InitializeGUI and keep its SpriteText. A public UpdateData sets it from GetWordText(task.Name), or to an empty string when there is no task. Something has to call UpdateData: when the tracker is shown, and again when the main task changes, for example after the task's copy is won. The task manager or the port entry still need a look to wire that in.

A test should enter the port and wait for TaskName to become non-empty, then check that it holds the expected task text. Clicking MainTaskButton0 should bring up GUICopySelect. After the task's copy is won, the name should move on to the next task.